Several test classes each carry their own code for resetting the game's singletons to mimic a fresh launch, and they do it in different ways. TaskTests names each private static instance field by hand ("mInstance", "instance", "inst"), while the weapon and level tests reflect over fields of the class's own type. The same rocket-soldier setup is also copied between tests. The aim is one shared way to start singletons over, so tests stay consistent and less fragile when field names change.

Today TaskTests has a private Forget(type, field) helper. It looks up a named non-public static field by reflection and sets it to null. That ties each call to a string: "mInstance" for PlayerTaskDataManager, "instance" for LevelDataManager, "inst" for PlanTool. WeaponTests and LevelTest instead loop over every non-public static field whose type equals the class and null it, which needs no names. I'll move that loop into GameTest as a protected static ForgetSingletons(params Type[]). TaskTests then calls it in its constructor for the three types, and again mid-test where it reloads PlayerTaskDataManager and LevelDataManager from PlayerPrefs. The private Forget helper and the System.Reflection using go away. I'm choosing the type-matching approach over the name-based one because it is the form already used in two places and it survives renames.

One edge case: the loop also clears any other non-public static field of the same type. With a single instance field that doesn't matter, but for each of PlanTool, PlayerTaskDataManager and LevelDataManager I should check that no second static field of its own type is wrongly reset. A class whose instance field is public or of a base type would no longer be reset at all. While I'm in GameTest, I'll also pull the duplicated AIRocket setup from LevelTest and EnemyTests into a shared RocketMan helper. The existing persistence assertions in TaskTests (mCurStep 100 after reload, 3 total stars) already check that the reset really forces a rebuild from PlayerPrefs.